The members of `MetaComponent` and `ControlEnum` are numbered from 0 by default, so their numeric values collide with element ids from other enums. Lookups by numeric id can then hit the wrong element. Each of these enums needs its own distinct range of values.

Today `MetaComponent` and `ControlEnum` declare no explicit values. `DocumentValidityDate_DatePicker` and `FormInputVystupneFaktury_CisloObjednavky` are therefore 0, and every later member follows sequentially. These members stand for elements of customer windows that live outside this project. Any code that turns element enums into plain integer ids will likely see them overlap with other enums that also start at 0. I plan to seed only the first member of each enum, 66001 and 67001, and let C# number the rest. That keeps the enums readable and avoids hand-numbering every member, which `ControlEnum` would make tedious. The other option is changing the consumers to key on enum type plus value, which would touch far more code.

I still need to check a few things. `ControlEnum` must have fewer than 1000 members so it never runs into the next thousand-block. No other enum may already claim values in the 66001 or 67001 ranges. I also need to find any stored or serialized integer ids that assume the old 0-based values. A test should assert that the underlying values of all element-id enums are unique across enums, and that the first member of each enum has its expected seed.